The store item menu picks the clerk's stat for a shop from its industry type using `EnumDefine.EIndustryType`. Other code now names industry types through the game's `Constants` class. This menu should use the same industry type names so it builds and stays in line with the rest of the game.

In `UIStoreItemMenu`, when a clerk is being set and `mAvatarData` exists, a switch on `cfd.IndustryType` sets `param` from the avatar's Food, Entertainment, Service or Retail value. The cases cast `EnumDefine.EIndustryType.FOOD`, `ENTERTAINMENT`, `SERVICE` and `RETAIL` to int. The avatar controller does the same lookup with `ConstructConst.eFloorIndustryType`, and it is moving to `Constants.EIndustryType`. So there are three names for the same four industries. I want this menu to use `Constants.EIndustryType` as well, so only one enum carries the meaning.

The cases compare raw ints. That means I still need to check that the integer values of `eFood`, `eEntertainment`, `eService` and `eRetail` match what `IndustryType` holds in the floor data. If they differ, the menu would quietly fall into the default case. Other references to the old enum elsewhere probably need the same swap. A test should pin down that each industry type gives the matching avatar stat, and that an unknown type still hits default.